The DTO mappers, including UserSettingDefaultPaperType, read InstanceID by casting the source to DataObjectsPropertyEvents of the domain type. If the source is any other type, the mapping fails with InvalidCastException and no DTO is built. InstanceID should be copied straight from the source, like every other field, so that mapping works for any valid source.

Both mapping paths in the UserSettingDefaultPaperType DTO copy the type ID, UserSettingDefaultPaperTypeID and UserSettingDefaultPaperTypeName directly from source. InstanceID is the exception: it is read through a cast to DataObjectsPropertyEvents<UserSettingDefaultPaperType>. The first path's comment admits the cast throws InvalidCastException when the source is some other type. The problem is that one line in each path ties the mapper to a specific base class. I probably don't need that, because InstanceID looks reachable on the source's own type. The sibling DTOs are all being changed the same way, which points that way too, but I'll let the compiler confirm it.

So I'm reading source.InstanceID directly in both methods and deleting the comment about the cast. I'm not adding a type check or an "as" cast with a fallback. Either one would hide a missing value instead of copying it. The same edit goes into the Version, Unit, User, UserSetting, ExternalLoadCircuit and Project DTOs, and into any others that use the cast. A test should map a source and confirm InstanceID matches the source exactly. It should also run both mapping paths on a source that isn't the DataObjectsPropertyEvents subclass, if such a type exists, and check that neither throws.